The server task actions override the same process-outcome handlers, but each names the returned tuple elements differently: Success/Message, Success/FaultMessage, NeedExecute/ErrorMessage. This is confusing and inconsistent. All overrides in this file should use one agreed naming, success and errorText, so the task actions read alike.

In this file, RegisterPredefinedExecutorAction overrides OnProcessPausedExecuting, OnProcessCompletedExecuting, OnProcessTerminatedExecuting and Executing. All four return a (bool, string) tuple with elements named Success and Message. The first three simply delegate to Executing. Sibling actions in the same namespace use FaultMessage or NeedExecute/ErrorMessage for the same signature. Tuple element names do affect overriding: when they differ from the base, the compiler reports an error rather than just a warning. So the real need is consistency, probably with the base declaration, which still needs a look to confirm it uses success/errorText.

I'll rename the elements to success and errorText on all four members, matching the other task actions being aligned at the same time. Behaviour stays unchanged: every outcome still delegates to Executing, and the [NotNull] attribute stays. I need to check whether any caller reads the returned tuple by its old element names, such as .Success or .Message, because those accesses would stop compiling. A build with no tuple-name-mismatch errors is the main check. Any existing tests should still pass without changes.